Copying a BACnet/IP sunblind's output object settings (object name, COV minimum send time, COV period, COV increment and unit) into the rotation or translation object of another sunblind fails for some source resources. The branch is picked from the resource's OutputObjectType, but a resource whose concrete class does not match that type makes the copy throw. The exception is caught, so the target child object is never saved while the sunblind itself still is, and the settings are silently lost. These five settings should copy reliably whatever the concrete class of the source resource.

The copy logic checks `fromResource.OutputObjectType.Value`. When it equals `BacnetIPSunblindOutputObjectType.Rotation`, it writes into `toSunblind.GetRotationObjectResource()`. Otherwise it writes into `GetTranslationObjectResource()`. Both branches read five values from the source: `ObjectName`, `CovMinSendTime`, `CovPeriod`, `CovIncrement` and `ObjectUnit`. Before reading each one, the code casts `fromResource` with `DirectCast` to `BacnetIPSunblindRotationOutputObjectResource` or `BacnetIPSunblindTranslationOutputObjectResource`, then calls `Save()` on the child. All of this sits inside a Try. The comment there says a failure before `Save()` leaves the child unsaved while the sunblind below is still saved.

The weak point is that the branch depends on a property value, while the cast depends on the runtime type. The two can disagree. A source resource whose OutputObjectType says Rotation but whose class is not the rotation subclass makes `DirectCast` throw `InvalidCastException` on the very first assignment. The same happens in the translation branch, which is also the fallback for any non-Rotation value. The Catch swallows the exception, so the user sees a sunblind that saved fine but whose rotation or translation object kept its old name and COV settings. The same thing happens when the caller passes a resource whose concrete class is the common output object resource rather than one of the two subclasses.

The five properties appear to be the same members in both branches. They are probably declared on the common base type that `fromResource` already has, so the casts add nothing except a way to fail. I plan to read them straight from `fromResource` and keep the OutputObjectType test only to choose the target child. I considered a `TypeOf ... Is` check or `TryCast` with a fallback. That would keep two ways to decide the type and still skip the copy whenever they disagree, which is the behaviour I want gone. Before relying on this, I need to confirm in the class hierarchy that the declared type of `fromResource` exposes all five properties with compatible value types. If either subclass shadows one of them with a different meaning, reading through the base would change what is copied.

Edge cases: an OutputObjectType that is neither Rotation nor Translation still falls into the translation branch, which does not change here. Exceptions from `Save()` or from the target getters are still caught as before. The log lines already use only base members such as `GetDefaultNameToDisplay()`, so they need nothing. Other call sites that build `fromResource`, and any similar copy routines for other device kinds that cast the same way, are worth checking for the same pattern.

A test should build a source resource whose OutputObjectType is Rotation and whose five values are distinct and non-default. It should run the copy and assert that the target sunblind's rotation object carries those exact values and was saved. A matching test should cover Translation. A further case should use a source whose concrete class differs from what its OutputObjectType implies, and assert that the values still arrive and no exception reaches the Catch.